File transfers with the server misbehave in several ways. Uploads into a subfolder can overwrite an existing file of the same name. Auto-renaming can still pick a name that is already taken. Errors while reading a server listing are silently ignored. A downloaded file stays locked after the download, and the settings dialog is never released. Uploads should never clobber files, failures should surface, and resources should be freed.

When type is 1, the upload path checks whether the file already exists by calling IsExistFiles with an empty folder instead of dstSubFolder. For a subfolder target it therefore looks in the wrong place and can miss a real collision. Passing dstSubFolder makes the check match the folder that strDstURI points to. ChangeFile then builds a new name with the next index and restarts its scan by setting i to 0 before continue. The loop is probably a for loop, so the increment runs after continue and the rescan starts at 1, skipping the first existing entry. Setting i to -1 makes the rescan cover every entry. A test should put the colliding name at the first position and expect the next numbered name.

The listing code catches NotSupportedException and WebException with empty handlers. It then reads D:displayname from a document that never loaded, so a failed request looks like an empty folder. I will rethrow both. The callers still need a look to confirm they handle these exceptions. In the download path the FileStream is never disposed, which leaves dstfile open and locked. Wrapping it in a using block around the response-stream block closes it even on error. A test should open or delete the file right after the download. The settings form shown with ShowDialog also needs Dispose afterwards, because modal forms are not disposed automatically.